The statistics form's style-setup routine creates a new bold Font for the total-row style every time it runs, even when the theme's row font is unchanged. This piles up GDI font objects over repeated refreshes. It should only rebuild the bold font when the row font actually changes.

Right now the method that applies theme settings to bStyle1 and bStyle2 always sets bStyle2.Font to a fresh Font built from Parametre.CurrentUser.Params.Theme.ParamsFontLigne with FontStyle.Bold. If this method runs often, say on each refresh or theme reapplication, each call allocates a new GDI-backed Font. The old one is just dropped and never disposed. The cause is that the code does not know whether the source font changed since the last time.

I'll keep a private field holding the last row font used and rebuild the bold font only when the current ParamsFontLigne differs from it. The comparison uses Font's equality operator. Whether that compares references or values still needs a look. Either way, an unchanged font object will match and skip the allocation. The field starts null, so the first call always builds the bold font. Disposing the previous bold font is tempting, but the style may share it elsewhere, so I leave that out. A test should call the routine twice with the same theme font and confirm bStyle2.Font stays the same instance. It should also confirm that changing the theme font produces a new bold font.